SMS sending from an email only works when every recipient is a contact. If the email is also addressed to a lead or an account, the send breaks, because every party is fetched and treated as a contact. Leads carry a mobile number and should get the text too. Accounts should not stop the send, and the contacts and leads should still get their messages. An email with no body at all should also go out, using its subject, as an email with an empty body already does.

Right now, for each party on the email, the loop builds a TargetRetrieveContact from the party id and asks the service for all columns. It then casts contactResponse.BusinessEntity straight to zennevik.contact and adds its mobilephone to phoneNumberList. When party.partyid.type is lead or account, that retrieve asks for a contact that does not exist under that id, or the cast fails, so the whole send aborts. Separately, theEmail.description goes straight into HtmlUtils.ExtractPlainTextFromHTML, which probably does not cope with null when the email has no body.

I'll keep the existing request object and only swap its Target by party type. A lead is retrieved as itself through TargetRetrieveLead and an account through TargetRetrieveAccount, reusing the same EntityId. I'll read the phone number by testing the returned entity's runtime type, not by trusting the party type. A contact or lead gives its mobilephone; an account gives none, so the value stays null. How a null entry in phoneNumberList is handled further down still needs a look, but the account must produce no message. For the body, I'll pass an empty string when description is null, so the existing subject fallback can take over.

The zennevik proxy needs matching changes. The two new retrieve target classes need EntityId and XmlInclude entries on TargetRetrieve so they serialise, and lead needs a mobilephone field. Tests should cover an email sent to a contact, a lead and an account: the contact and the lead each get a text and the account gets nothing. A second test should check that an email with no description element still sends its subject.